In the Character2 levels, when a fish item is picked and the player has not yet seen the fish hint (the "ArrowFish2" preference is still 0), the hint arrow is meant to start animating. Today nothing visible happens, or the game throws an error, because the scripts look up a scene object under a name that does not match the arrow actually placed in these scenes. The fish hint should reliably appear and animate for first-time players across all of the Character2Move scripts, since it is the only cue telling them what to do with the fish.

Every fish branch in Character2Move1 sets the spawned item's tag to "fish1". It then checks PlayerPrefs.GetInt("ArrowFish2") == 0, and if so calls GameObject.Find("ArrowFish2") twice: once to Play the "ArrowFish2" state on its Animator, and once to enable that Animator. GameObject.Find returns null when no active object has that name. If the hint arrow in these scenes is named "ArrowFish1", the first GetComponent call throws a NullReferenceException and the hint never shows. The arrow object appears to be called "ArrowFish1", but the PlayerPrefs key and the animation state are both called "ArrowFish2", and only the object name is wrong.

I'm going to change only the lookup string to "ArrowFish1" and leave the prefs key and the state name "ArrowFish2" as they are. Renaming the scene object would also work, but it touches scene assets, and the same misnaming runs through Character2Move2, 3, 4 and 5. Fixing the string at every call site keeps the scenes untouched. In this file there are five such blocks across the Temp/Temp2/Temp3 spawn paths, and all of them need the same edit. A helper would remove the duplication. I'm keeping each fix local to match how the sibling scripts repeat the pattern.

Edge cases need a look. If a Character2 scene somewhere has an object actually named "ArrowFish2", the new lookup will miss it. I should also confirm that an "ArrowFish2" state exists on the ArrowFish1 Animator's controller, because Play on a missing state only logs a warning and nothing animates. The arrow must also be active when these branches run, since Find skips inactive objects. I also need to check where "ArrowFish2" is set to nonzero, so the hint stops once it has been seen.

A test should load each Character2 scene with ArrowFish2 reset to 0 and force a fish spawn through every slot. It should then assert that no exception is thrown and that ArrowFish1's Animator is enabled and playing "ArrowFish2". With the preference set to 1, the Animator should stay untouched.